When a user cancels closing a document, the point clouds stop following their Revit instances: moving an instance afterwards no longer moves the cloud. Clouds should keep tracking the active document. The timer started at startup should also be stopped when the add-in shuts down.

In the update path, view is already taken from uiDoc.ActiveGraphicalView. The PointCloudInstance collector, however, is built on VPCRevitDocument.GetCurrentDocument(). That cached document probably gets cleared or changed by a DocumentClosing handler, and it is not restored when the close is cancelled. Building the collector on uiDoc.Document instead ties it to the same document as the view and avoids depending on closing-event bookkeeping. I am not adding logic to restore the cached document on a cancelled close; that is the fragile route. Other callers of GetCurrentDocument still need a look for the same problem.

OnShutdown currently shuts down only the engine and leaves eventTimer running. I dispose it with a null-conditional call before shutdownEngine, because the timer may never have been created. A test should load a cloud and run the handler, then raise DocumentClosing, move the instance by one metre in Z, and idle. It should then check that the model matrix translation at index 14 equals 1.